Every desktop UI test class carries its own private copy of a "wait until this condition holds" poller, and the copies have drifted. Some poll for a while without pumping the UI dispatcher. Others pump it on each pass with a different interval and attempt count. As a result, the same wait behaves differently depending on which test file it sits in. When one of these waits is flaky, there is no single place to fix it. I want all UI tests to wait through one shared, consistent mechanism, so that timing behaviour is uniform and can be changed once.

Right now the search tests define a static Until(Func<bool>) that loops up to 250 times. It awaits Task.Delay(20) between checks and then asserts the condition with Assert.True. The quick-note tests have an identical copy. The note-list and editing tests have a different one: up to 300 iterations, each calling Dispatcher.UIThread.RunJobs() before awaiting Task.Delay(10), then the same final assert. So there are four private helpers in two flavours. They differ in whether they explicitly drain the Avalonia dispatcher queue, and in their polling granularity.

That drift is the real problem. A wait in SearchTests relies on the headless dispatcher getting to its queued work during the delay. A wait in NoteListTests forces queued jobs to run. If a condition depends on a posted UI job, like focus moving to QueryInput or the palette window appearing in OwnedWindows, the two variants can behave differently. A failure in one file then can't be reasoned about from the other. Tuning the timeout or adding diagnostics would mean touching every file.

I'll put one Until on the shared DesktopHarness, which the tests already use to spin up the app, and call DesktopHarness.Until everywhere. I considered keeping a local wrapper in each class that forwards to it, but that just keeps the indirection and invites the copies to diverge again. Calling the harness directly makes the shared behaviour visible at each call site. I also prefer this over a base class for the tests, since these classes don't otherwise share state and a static helper fits how they're written. For the shared implementation, the dispatcher-pumping variant seems the sturdier choice, because conditions such as IsFocused or a window becoming visible probably need queued UI jobs to run. The total wait budget should be at least as generous as the longest existing one, so no current wait gets a tighter deadline. I still need to confirm the final shape against what the harness already does.

One detail must survive. Several lambdas assign while checking, for example capturing the palette from window.OwnedWindows.OfType<CommandPaletteWindow>().SingleOrDefault() and testing Query.IsFocused, or capturing the QuickNoteWindow and testing IsReady. The shared helper has to evaluate the predicate on the UI thread and leave the last evaluated capture in place. The code after the wait dereferences palette! and quick!. The final assert after the loop must also re-evaluate the condition, as the old helpers do, so that a timeout still fails clearly.

The helper goes away from the search, quick-note, note-list and editing test classes, and every call is rewritten. Some files may end up with unused usings, such as Avalonia.Threading, once RunJobs no longer appears locally, so I'll check those. Other test classes not covered here may have their own copies too, and they should be switched over in the same pass.

For verification, the existing tests are the spec. They should keep passing with no change to what they assert. Search should still narrow by query, folder (including subfolders) and tag. Opening a search result from trash should still land in "all". The palette should still navigate to trash, folders and notes. The editing tests are also gaining a check that an open find bar recounts matches ("Nenhum resultado") after switching to another note, and that wait goes through the shared helper as well. That makes it a good probe that the unified poller drives dispatcher work reliably.